The config updater uses misleading local variable names. In the client and service update routines, the element found by matching a binding's name attribute ("FileManagerService" and "StreamedTcpBinding") is held in variables whose names end in "Endpoint", even though the element is a binding, not an endpoint. Readers of the code may think endpoints are being edited. The names should say that these are bindings, so that the code reads truthfully. The config files written must be exactly the same as before.

Both update routines look through the serviceModel element's descendants named "binding", take the first one whose name attribute matches, and set attributes on it. The client routine targets "FileManagerService" and sets maxReceivedMessageSize to 630000000, sendTimeout to "00:15:00" and receiveTimeout to "00:15:00". The service routine targets "StreamedTcpBinding" and sets maxReceivedMessageSize and sendTimeout. The local variables are named fileManagerServiceEndpoint and streamedTcpBindingEndpoint, yet the query only ever returns binding elements. That name tells a maintainer the code is touching an endpoint element, which it is not, and the nearby comments already speak of bindings.

I'll rename the two locals to fileManagerServiceBinding and streamedTcpBinding and update every use within their blocks. I considered deeper cleanup, such as folding the Where/FirstOrDefault into a FirstOrDefault predicate, or adding a null check so a missing binding gives a clearer error than the NullReferenceException the comments describe. I'm leaving those alone. The comments document the current failure behaviour: the catch reports it and the file stays unsaved because Save has not run. Changing that would be a separate decision, and keeping this a pure rename keeps the review trivial.

Both variables are method locals, so nothing outside these two blocks can refer to them. The compiler will catch any missed reference. The comments don't use the old names, so they need no edits. Because there is no change in behaviour, a test would just confirm that the output is unchanged. Running each routine on a sample config should still produce the same attribute values on the named binding and leave unnamed bindings untouched. When the named binding is missing, it should still fail without saving.